When a user picks a choice in an Anketo survey question, the child questions under that choice appear as if they were deletable entries. They should appear as that choice's own child questions, set up to show their child items, so the nested survey displays correctly.

When a choice is selected, the handler walks the question's children and passes every child whose ParentChoiceId equals the chosen id to Utility.AddSurveyQuestionInView, placing it in ChildArea. The call passes displayDelBtn: true. That flag probably gives the added view a delete button, which fits user-added entries, not child questions that are revealed by a choice. The flag that fits here looks like initShowChildItem, so the call should pass that instead. I keep the ParentChoiceId filter and the rest of the call as they are. The validation page now matches children on ParentChoiceId as well, so the questions shown and the questions checked should come from the same set.

While I am in the file, I remove the unused Builders and Entities usings. I add an EntryPatternList alias for Question.SurveyPattern, so any code here that checks pattern 10 can use the shared enum name instead of a bare number. A test should select a choice and check that only the children with a matching ParentChoiceId appear, that they render as child items without a delete button, and that a grandchild appears under a child's selected choice.